The stage table generator keeps two running values whose names say they are a reward amount and a chest amount. They are not. Both are passed into the enemy's stats, not the stage's payout, which is a separate value worked out from the stage number and a multiplier. Anyone tuning the difficulty curve is misled into thinking these numbers control loot. The variables should be named for the enemy stats they actually feed, with the comments updated to match. Every generated stage must come out exactly as it does now.

The generator walks through stages 3001 onward and builds up running values that are never reset. Besides hp, atk and def, it tracks enemyReward, starting at 1,000,000, and enemyChest, starting at 300,000. In the first section both get a truncated 25% raise on each outer pass. enemyReward also gets +10000 per 100-stage group. Both get +3000 per 10-stage run. In the next section the raise is 15%, enemyReward again gets +10000 per group, and both get +1500 per run. When a Stage is built, its reward is lv * multiplier. enemyReward is handed to Enemy three times, in the fourth, fifth and ninth positions, and enemyChest in the seventh, between the 0.4f or 0.3f and the 70 or 85. Unlike hp, atk and def, neither is scaled by lv.

That is the trouble. Stage has a real reward, so a variable called enemyReward that never reaches it looks like a bug or a leftover. The slots it fills in Enemy are probably hit-type and crowd-control-type stats, so I am renaming the two values to enemyHit and enemyCc. I still need to check the Enemy constructor's parameter names so the new names match the meaning of those positions, not just my guess.

A bigger reshuffle is tempting, for example grouping the per-enemy growth into a small struct or pulling the repeated raise-and-step pattern into a helper. I am not doing that here. The comments stress that the order of the increments matters because nothing resets. Each 25% or 15% raise is computed in float and truncated before it is added. Any reordering or change in how the cast is applied could shift values by one and change every later stage. A pure rename keeps the arithmetic identical, so it is the lowest-risk way to fix the naming.

The rename has to cover every use, including the comments. The worked example should now talk about enemyHit becoming 1,250,000 and enemyCc 375,000 after the first pass. The note that enemyChest gets no flat step in the 100-stage loop must name enemyCc, since that asymmetry is still true. Behaviour does not change: the literals, the float factors, the truncating casts and the argument order in both Enemy calls all stay put. If other stage sections elsewhere in this method or file use the same reward/chest naming for the same slots, they need a look so the table stays consistent. If other files refer to these names or document the curve, they should get the same wording.

There are no edge cases in the logic itself. The only risk is a missed occurrence, which would fail to compile, or mixing up the two names in an Enemy call. That would compile fine but quietly swap stats. So in each call I will check that enemyHit sits in the three positions enemyReward held and enemyCc in the one enemyChest held.

A test should generate the full stage list and compare it field by field with the output from before the rename: stage number, stage reward, and every Enemy value, across both sections. Spot checks against the comments also help. For stage 3001, the first enemy value should be 3001 * 52300 = 156,952,300 and the third 3001 * 211 = 633,211. The reward should come out around 3001 * 400.075, roughly 1,200,625. Checking the last stage of each section as well would catch any accidental change to the truncation order.